The Mission screen never shows how much energy the player has, and it gives no way to get more. A player who runs low cannot see it there and cannot top up. The screen should show the current energy count. It should let the player buy an energy pack with gold, and it should let the player get free energy by watching a rewarded video. After a purchase, both the energy and the gold in the header should update. Too little gold, or no video to watch, should each bring up a clear message.

Today the Mission menu registers listeners for GET_MISSION_DATA and START_MISSION only. It fills the mission rows and the selected mission's goals and rewards, and that is all. Energy lives in dataCache.MISSION.energy and StartMission's reply carries it under "57", but nothing on this screen reads or shows it. No button leads to the server's BuyEnergy or ViewAdsGetEnergy calls either. The gap is simply missing UI and wiring, not a broken path.

I want an energyText field that is refreshed wherever the rows get refilled, right after ShowMissionInfo. That keeps it right whenever mission data arrives. I'll add two click handlers. BuyEnergyOnClick takes the pack index, calls achievementHub.BuyEnergy, and the hub sends the index under "19". FreeEnergyOnClick asks AdsController to show a rewarded video tagged ViewAdsReward.ENERGY. Both play the button-press sound like the other handlers do.

The replies have no fixed format, so I'm choosing one that matches what already exists. The code goes under "0" and the new energy under "57", as StartMission's reply has it. For a purchase, the gold left goes under "15", as the shop's replies have it. Both callbacks go through ServiceResponse.ReadReply with missionDialog, so error codes like NOT_ENOUGH_DOLLAR get the standard dialog and nothing is changed. On success, the buy callback writes PLAYER.dollar and calls HeaderMenu.SetMoney so the header matches, and both callbacks share a SetEnergy helper. I could instead ask the server for the whole MISSION data again after each purchase, but that costs an extra round trip and would redraw every row just to change one number.

The video flow is event-driven. I'll listen for VIDEO_ADS_VIEW_COMPLETED and only call ViewAdsGetEnergy when AdsController.viewAdsRewardType is ENERGY. Other screens may use rewarded videos for other rewards, and a completion for one of those must not grant energy. When VIDEO_ADS_FAILED_TO_LOAD fires, I'll show a "no video" message with DialogAction.STAY and make no server call. That text comes from Mission_Mapping's language data, so MissionText needs a new noVideo string. Each language's text data probably needs an entry added too, which still needs a look. All four new listeners register the same way as the existing two, with the same trailing true flag.

Other pieces move with this. The scene needs the energyText reference wired in the inspector, and buttons wired to the two click handlers with the right pack indexes. The test fixture has to supply Mission_Mapping and an energy Text.

The test should pin down several things. The initial energy shown comes from the cache. The pack index goes out under "19". Two successful purchases leave the text, MISSION.energy and PLAYER.dollar all matching the last reply. A NOT_ENOUGH_DOLLAR reply shows the not-enough-gold dialog with CHARGE_MONEY and leaves energy and gold untouched. With no ad fill, the free button shows the no-video message and makes no ViewAdsGetEnergy call. With one ad loaded, the free button sends ViewAdsGetEnergy carrying the ENERGY reward type under "71". Its reply then updates the energy shown.